Error handling and option forwarding in the record classes call single-letter methods such as `error.x()`, `Document.H(option)` and `OfxConstants.Gx(...)`. Nobody can tell what they do without digging into their definitions. The wanted outcome is for these calls to use descriptive names, so that reading and maintaining the OFX error-code mapping and option propagation no longer depends on guesswork.

In this file, each `catch (OfxException error)` block reads the numeric code through `error.x()` and compares it against 207 and 201. Those codes are then rethrown as 2002 "Invalid OFX response." or 2003 "OFX response contains unknown element tags." The option path forwards to the document through `Document.H(option)` and then returns `base.ApplyOption(option)`. The signon branch returns `OfxConstants.Gx(this.wK())`. Logically nothing is broken. The problem is that the names hide what each call does. I'm renaming at the call sites to `GetCode()`, `Document.ApplyOption(option)` and `OfxDecoder.Y(...)`, which keeps the behaviour identical and makes `GetCode` and `ApplyOption` match what they do, though `Y` is still a single letter. The ApplyOption name also mirrors the base call right beside it.

This can't be a change to one file. The other components call `x()` too, along with other single-letter members that this file does not use: `ex.x()`, `ex.f()`, `LicenseHelper.t`/`N`, `ThreadWaiter.i`, `addr.M()`, `Transfer.V`. They all need the same renames in the same pass, or the build breaks. I still need to check that no reflection or string lookup depends on the old names. The codes 207, 201, 2002 and 2003, the comparison order and the messages must stay unchanged. A test should throw an OfxException with code 207 and one with code 201 through this parse path, then assert that they come out as 2002 and 2003 with the same text.